Two lookups by name give the wrong result. A file whose name contains a "+" (for example "Docs/a+b.txt") is not found by its path, apparently because the name is URL-decoded along the way. A folder whose name is a number, such as "2024", is taken as a folder id whenever a folder with that id exists, so files land in the wrong folder. Both must resolve to what the user actually named.

In the file lookup, when the identifier is not an id, GetFolderFromFilePath splits it into a folder and a fileName, and GetFile is called with that fileName only. The name probably comes out URL-decoded, so a "+" turns into a space and "a+b.txt" is looked up as "a b.txt" and missed. I don't want to change the splitting itself, since other callers may rely on the decoding. So when the first GetFile returns null, I try again in the same folder with Path.GetFileName(identifier), the raw name. A name that really has a space still matches on the first try.

The folder resolver tries int.TryParse first and returns the folder with that id if it belongs to the portal. Only after that does it look up the trimmed path. A folder literally named "12" under root is therefore shadowed by folder id 12. I'll turn the order around: normalise the path as before (trim slashes, append "/", and empty for root), look it up by path first, and fall back to the id only when no folder has that path. Then an id that happens to match a folder name resolves to the named folder, which is the intended trade-off. Ids keep working when no such folder exists, and the portal check stays. A numeric argument resolved by id now costs one extra path query. The tests should check that "Docs/a+b.txt" finds a+b.txt. They should also check that writing to kept.FolderID.ToString() puts the file into the folder named with that number, not into Kept.